The rival AI moves wrong. While it is homing it covers about twice its Speed each frame. Once it gets within DistantLimit of its target, it is supposed to stop homing, but it keeps turning toward the target every frame, so it never flies straight. The rival should move one Speed step per frame while homing. Once homing stops, it should hold its heading and fly straight on, then home again after its Timer runs out.

Update calls Move() and DistantCheck(). After that it always turns toward Target with a Slerp at HomingTurnSpeed and translates forward by Speed * Time.deltaTime. Move's homing branch already translates forward by the same amount. So while homing, the rival takes two forward steps a frame. Once Move finds Distant below DistantLimit and sets Homing to false, that extra block keeps steering at the target anyway. Nothing here ever sets Homing back to true, so the stop is permanent.

I could make the block in Update conditional, but the movement would then be split across two places. Instead I'll drop the block from Update and let Move own all the motion. Its non-homing path will call turnningMove(). That method should probably fly straight on and turn homing back on after Timer; I still need to check that it does. The DistantLimit comment needs updating to match.

The test should check two things. While homing, one frame moves the rival by Speed * deltaTime within a small tolerance. After I set a huge DistantLimit with the player moved off to the side, the rotation does not change over a stretch shorter than Timer.